MenuButton no longer builds against the current menu item model. The items no longer expose an `action` enum or a `fontSize` field. Buttons still need to route taps only for items that have an action, and to apply an item's text size when it has one.

Right now MenuButton decides whether to rewire the Touchable by comparing `menuItem.action` against `MenuController.Action.NONE`. It also applies `menuItem.fontSize` to the TextMesh when that value is nonzero. The menu item model probably changed along with related code. StageMenuButton now reads `level` where it read `levelCategory`, and GameController uses lowercase `instance`. So the item most likely expresses its action as an `onTap()` that returns null when there is nothing to do, and its text size as `size`. I keep the same meaning. An item with no action leaves the Touchable's own tap setup alone, and only a non-null `onTap()` counts as a dynamic action. A size of zero still means "keep the size set on the TextMesh".

One thing needs a look. If `onTap()` builds a new delegate on every call, or has side effects, calling it only as a null check still does that work, so I should confirm that. A test should pin down two cases. An item whose `onTap()` is null keeps its original tap handling. An item with `size` zero keeps the TextMesh font size, while a nonzero size overrides it.